On the info ports page, the security level saved when a port is created or edited is wrong whenever a level's ID differs from its position in the drop-down list. For example, picking a level with ID 5 that sits third in the list stores the wrong value. The page should store the ID of the level the user actually chose. The same problem appears on the service ports and shared folders pages. Two smaller problems should also go away: the connection should be closed even when saving fails, and a non-numeric page-size entry should not crash the page.

Both the row-update handler for GridViewInfoPort and the create handler fill the level parameter from the drop-down's SelectedIndex. For DropDown_Levels this is @levelID, and for DropDownList_InfoPortLevelList it is @level. SelectedIndex is the item's position in the list, not the level's key. This only works while the level IDs happen to match their positions, and a level list with gaps or an extra row breaks that. The value that identifies the level is in SelectedValue. I will convert it with Convert.ToInt32 so that the parameter stays an integer, as it is today. I prefer that to rebuilding the list so that positions line up, because positions can never be trusted as IDs.

In both handlers, the connection is closed after the catch block, and the catch rolls back and rethrows. On any failure the Close call is skipped and the connection leaks. Moving the close into a finally block makes it run on both paths, while the rollback and rethrow stay as they are. I could switch to a using block, but finally is the smallest change that fits how the code is laid out now.

ButtonApplyInfoPortPageSize_Click runs Convert.ToInt32 on raw text, so empty or non-numeric input throws. int.TryParse leaves 0 when parsing fails. The existing check that the size is greater than 0 then skips the session update, so bad input is simply ignored. Negative numbers and zero were already filtered by that same check.

The service ports page and the shared folders page have the same SelectedIndex misuse and the same close-after-catch pattern, so they get the same fixes for consistency. If a level list ever had an empty or placeholder item, Convert.ToInt32 on its value would throw. That probably does not apply here, but it is worth a quick look at how the lists are bound. For tests, I need a level whose ID is not its position, for example ID 5 sitting in position 3. The tests should create and update a resource with that level and assert that the stored level ID is 5, not the index. The extra level should be removed again after the tests run.